The sample company that the form tests build on now comes with its own stock: a main store, its bins, a stock account set, ten widgets, its gadgets at their regular price and an on-account tender. The vendor cards sync test still sets up its own "Main" location and stock rows for the widget and gadget on top of that. It also still expects the sync figures of a bare sample company. The test should rely on the sample's store and assert what a sync against a stocked supplier actually produces, so it passes and checks real behaviour again.

The test VendorCardsSyncBringsTheSuppliersItemsPricesBOMCustomersAndOrders builds two companies. The supplier is a sample company, to which it adds a sprocket and prices. The buyer is a sample company with City Power deleted, a "Main" location inserted, and tblInvExt rows for WIDGET and GADGET under STOCK. That extra set-up was written when the sample had no location or stock of its own. Now the sample creation already provides a MAIN store. The other test helpers are dropping the same kind of set-up: StockSetup is gone and StockedCompany and QuoteCompany pass only their extra SQL. So this test's inserts duplicate what the sample already has. Under the usual case-insensitive collation, 'Main' probably collides with the sample's 'MAIN' location and its WIDGET/GADGET extension rows, and the test fails before the sync runs.

The fix is to stop duplicating and let the buyer be the sample company with only City Power removed. I could instead keep the inserts and guard them with existence checks, or rename the location. That would leave the test describing a store layout that no longer matches the sample, and the helpers elsewhere are moving toward relying on the sample. Following them keeps one source of truth for what "a stocked company" means. I'll note in the comment that the one location is the sample's MAIN.

The later assertions still look up tblInvBOM and tblInvExt with strLocName = 'Main'. I expect those to match the sample's 'MAIN' through the collation, the same way the old insert would have clashed. I'll leave them as they are but keep an eye on them if the database collation is ever case-sensitive. The BOM, customer and order expectations stay the same: WIDGET|2, Harbour Hardware in Durban, and the SH-1 shipment from Acme Supplies putting five widgets on order.

The supplier side changes too, because the supplier is also a sample company and now carries stock. Its gadgets already sit at their regular price, so the sync has more existing items to update. The expected summary becomes Updated (3) with Added (1) still the sprocket. The gadget link in tblInvVend should now show the supplier's own regular price and quantity, GADGET|45|4, instead of 25 and 0. The sprocket (9, 0) and widget (22, 40) links stay as before. I'll add a remark to the supplier comment that its gadgets come from the sample's stock at their regular price, so a reader sees where the 45 and 4 come from.

I'm only inferring which three items make up the update count from the sample's contents. Before fixing the number, I need to check that the count comes from the supplier's priced, stocked items and not from some side effect, such as the buyer's extension rows being counted. If the sample's stock list changes again, this count and the gadget figures will move with it. That dependency is acceptable, because the test is about mirroring the supplier.

The test should pin down the exact result string for all four sync stages, the full ordered list of Acme Supplies vendor links with price, on-hand and description, and the combined BOM/customer/order scalar. Together these show that items, prices, BOM, customers and orders all arrive against the sample's own store, with no hand-made location in the way.